The balloon controller in the Friends.Balloon scene still refers to the touch and mesh-animation libraries by their old namespaces, SagoTouch and SagoEngine. The project is moving every script onto a single, consistently named set of framework namespaces: touch handling under CalterelTouch and mesh animation under CalterelEngine. Once the old namespaces go away, this controller stops compiling and the balloon can no longer be grabbed, dragged, deflated or popped. Please bring the balloon controller in line with the rest of the codebase so it builds against the new namespaces and behaves exactly as it does today.

Today BalloonController implements SagoTouch.ISingleTouchObserver and SagoTouch.IUnboundSingleTouchObserver. It registers itself with SagoTouch.TouchDispatcher.Instance in OnEnable and removes itself in OnDisable, and it keeps the active touch in a SagoTouch.Touch property. It also holds five SagoEngine.MeshAnimator properties: Base, BaseDeflating, Deflated, Pop and Top. InitAnimators fills these by finding children under "Animators/..." and calling GetComponent. Every reference is fully qualified in place rather than imported through a using directive. That means the namespace name is spread across the class declaration, the properties, the touch callbacks, and the Activate and Deactivate helpers.

The need comes from the framework rename happening across the project. Other scripts are already moving off several older prefixes (SagoEngine, SagoTouch, IxneTro, PelneTra, JalteTra) and onto CalterelEngine, CalterelTouch, CalterelAudio and CalterelApp. Once the old namespaces are gone, this file no longer compiles. Nothing about the behaviour is meant to change. This is purely a matter of pointing the same types at their new home.

I'll keep the fully qualified style and swap the prefix at each site, rather than adding using CalterelTouch and using CalterelEngine and shortening the names. The file already pulls in UnityEngine and aliases Random to UnityEngine.Random. A bare Touch would be ambiguous with UnityEngine.Touch, and the controller even has a property named Touch. One of the bubble scripts needed an explicit Touch alias for exactly that reason. Qualifying each use avoids the collision and keeps this edit a straight rename that is easy to review. It also keeps the interface method signatures unambiguous: OnTouchBegan, OnTouchMoved, OnTouchEnded, OnTouchCancelled, and the four OnUnboundTouch callbacks. Those signatures have to match what CalterelTouch's observer interfaces declare.

The edge cases are about contracts, not logic. I'm assuming CalterelTouch.TouchDispatcher still exposes Instance, with an implicit bool conversion, plus Add(observer, priority, swallow) and Remove. I'm also assuming CalterelTouch.Touch is the same class the dispatcher passes in. On the engine side, I'm assuming CalterelEngine.MeshAnimator is still a Component that GetComponent can find on the existing prefabs and still has Stop(int), which Deactivate calls. If the serialized components on the balloon prefab reference a script whose GUID changed, GetComponent would return null and InitAnimators would leave that animator property null. That is worth a look in the prefab, not just in code.

Beyond this file, anything else in Friends.Balloon has to move too. The balloon namespace has another file that already switches its using directive to CalterelEngine, and the remaining scripts that still mention the old namespaces need the same treatment. I should search the project for any leftover SagoTouch or SagoEngine references, including in editor scripts, so the old assemblies can actually be dropped.

For verification, the key check is that the project compiles with no references to the old namespaces. After that, a play-mode check of the balloon should confirm that it registers with the dispatcher on enable and unregisters on disable. It should also confirm that a touch grabs it and that releasing clamps velocity to 10 as before. Unbound touches should still drive the deflate and pop paths, and all five animators should resolve to non-null components on initialisation.